The battle tests check the same air-defence scenario twice: one test confirms that the defence damages or downs the plane, and a separate one builds the same battle again just to confirm the defence then stops firing. I want one test that covers both, so the suite runs faster without losing coverage.

At present, AirDefenceStopsOnceNoPlaneIsLeft is a theory over AntiAirCannon and ShieldGenerator. It builds a new session with PlaneOnThePad, places an AdvancedPowerGen at 550 and the defence at -700, clicks the plane and AirLiftUp, waits 15, calls ForgetFirstTapError, and then asserts that no FlakBullet objects remain. The test just above it already brings a plane under fire, waits 5, and asserts that the plane is gone or has TotalHealth below 40. So the second test pays for a full session only to look a little further along the same timeline. I will delete it and continue the earlier session instead: wait 10 more, then assert that no FlakBullet exists.

I still need to check a few things in the earlier test. It should have the same two defence cases and a comparable layout, or the ShieldGenerator path loses coverage. I should also check whether it already deals with the first-tap error that ForgetFirstTapError cleared here. The earlier assertion allows a plane that is damaged but still alive, so the extra wait has to be long enough for it to be downed or leave range, and for flak already in flight to clear. Otherwise the empty-bullet check becomes flaky. The merged test should show both results: first the plane is damaged or destroyed, and later no flak is left in the scene.